Document archives written by the app name their entries with backslashes, for example "Contents\History\". Other zip tools and other platforms read these as flat file names rather than folders, so an exported document does not unpack into the expected folder structure. Entry names should use the standard zip separator so archives unpack the same way everywhere.

Right now the save path in the cache manager builds entry names by adding "\\" after ContentDirectory, then HistoryDirectory, then PathsProvider.ResourcesDirectoryName. It creates directory entries from those prefixes and adds the main document and the history step files under them. The zip format defines "/" as the separator. A backslash is only treated as a separator by tools that guess, so elsewhere the names probably end up as literal file names. The fix is to use "/" in all three places. I'm not switching to Path.DirectorySeparatorChar, because that would make the output depend on the platform, which is the exact problem I'm fixing.

Reading has to match. SydalinLoadManager's MainDocumentEntryName is built with "\\" and has to switch to "/", or it won't find the main document entry in new archives. I still need to check whether archives saved earlier with backslash names must keep opening. If they do, the entry lookup should accept either separator. A test should save a document and confirm every entry name uses "/", the history and resources folders are nested under the content folder, and a round trip loads the main document.